Importing a clipart or border content package into the library can fail with an unhandled error when its category lookup comes back empty, for example with nested category paths. Such an import should go through, with the duplicate check treating the category as new.

Right now, once CheckExistingCategory reports a row for the last entry of pd.CategoryPath, the code calls getCategoryID with pd.CategoryPath[0] and casts Rows[0][0] to int without looking at the row count. The existence check and the lookup use different path entries. So the first check can succeed while the lookup returns an empty table, and indexing row 0 then throws. That aborts the whole import from mainForm.OpenFromPath. The comment above the block doesn't match this pairing of names clearly either, so I'll reword it to cover the empty case.

I'm not rewriting the lookup logic here. The smallest fix is to keep the returned DataTable and assign categoryID only when it has a row; otherwise it stays 0, which already means "search with no existing category" for the duplicate check. The other cases still need a look for the same pattern. A test should import a package whose path ends in an already-existing name under a top-level category that is missing, and assert that no exception occurs and the clipart lands in the library. It should also re-import into a fully existing path to confirm that duplicate detection still works.